A local lambda inside a Chara method is named footmanCalc, yet it computes the special-skill stock count from the limit and the upgrade bonus's spStockPer. It has nothing to do with footmen, and the misleading name makes the method harder to read and maintain. The lambda should be named for what it computes, with behaviour unchanged.

The lambda takes a Chara and falls back to calcUpgBonus when UpgBonus is null. It scales lim by 100 and rounds it, multiplies by upgBonus.spStockPer, and rounds up by adding 9999 and dividing by 10000. The method then returns the lambda applied to this. The comments already describe this as a special-stock computation, but the name footmanCalc implies a unit-type formula. A reader could mistake it for something unit-specific, or copy it into the wrong place.

I'll rename it to calcSpSkillCnt so it matches the calcUpgBonus style and the sp naming used nearby. Only the declaration and the single call site change, because the lambda is local and nothing outside the method can refer to it. I'm keeping it as a lambda and not turning it into a method, so the change stays a pure rename. The arithmetic, the rounding and the null fallback stay exactly as they are. A test could pin a known lim and spStockPer and check that the result is the same before and after the rename.